The startup and licence tests are hard to read. They call state and localisation members with opaque one-letter names such as `h()`, `c()`, `B(0)`, `GS` and `Localizer.a(...)`. A reader cannot tell what is being asserted without looking up each member.

The framework's state, control and localiser members are getting descriptive names across the project. These tests need to use the new names so they keep compiling and say what they check: visibility, parent and child relations, modality and localised text. The behaviour they pin down must not change.

These tests cover the first launch. A fresh `TestGame` puts `StartupState` under `ModeMenu` and lays the `LicenseState` over it as a modal child. The licence text, "OK" and "Play" are all on screen. Clicking OK or pressing Return hides the licence and sets `AcceptedLicense`. Clicking OK also writes the flag into the single data file, so a second game that reuses that data path skips the licence. While the licence is up, clicks on "Play" and on arbitrary points leave the drawn output unchanged. They also leave `StartupState` as `ModeMenu`'s first child. The logic is fine. The problem is that every check goes through members like `h()`, `c()`, `B(0)` and `GS`, and those names say nothing.

The framework's members are being renamed, and the tests have to follow. In this file `h()` on a state is its visibility check, so it becomes `IsVisible()`. `c()` returns the parent and becomes `GetParent()`. `B(n)` indexes children and becomes `GetChild(n)`. The licence's `GS` flag is its modality and becomes `IsModal`. `Localizer.a` becomes `Localizer.Get`. I could add readable aliases or extension methods and leave the old members in place. That would leave two names for everything, and the opaque ones would keep spreading. A straight rename across the framework and its callers is cleaner.

I can't do this with a blind search-and-replace. The same short name means different things on different types. In the framework tests, `h()` on `RaceModeState` is a pause check, so it becomes `IsGamePaused()`, not `IsVisible()`. `c()` on a label returns its text, not a parent. `D` is `CloseChild` on a state but `GetChildren()` on a control. Each call site has to be resolved by the type it is called on. For this file every receiver is a state, apart from the static localiser lookup, so the mapping here is simple. The other suites need care call by call.

Several other callers have to change in step. `ProbeState.OnChildClosed` uses the parent accessor. The framework tests use the child list, close, previous state and layout lookup. The ranking and Facebook tests use profile selection, `Visible`, `ScreenRect` and `IsEnabled()`. Anything else in the project that uses the old names probably needs the same treatment, so I'll build the whole solution to catch stragglers rather than trust my own search.

The assertions themselves must keep their meaning exactly. The licence is visible, modal and parented to the startup state, which in turn is parented to `ModeMenu`. OK and Return dismiss it and record acceptance. The setting survives a restart. Input under the modal is ignored, and `Engine.Errors` stays empty. If every test passes unchanged in meaning after the rename, that shows the renaming was purely cosmetic. A failure would most likely point to a letter I mapped to the wrong member for its receiver type.